Houses in generated sectors get furnished every time a sector appears, including when a saved sector is loaded. Loaded houses then end up with furniture spawned on top of what the save restores. A house should be furnished only when its sector is first generated.

Right now SimpleHouseGenerator does its furnishing in Start: it walks DoorsPoints and the other spawn points and rolls spawnChance. Start runs whether the part is freshly generated or restored from a save, so furniture gets spawned twice on load. The save system already separates these two cases. Probably the SaveableEntity on a part calls SetupDefaultData for new objects and SetupLoadedData for restored ones, and that needs a check. So I'll make the generator an ISaveable and move the Start body into SetupDefaultData. SetupLoadedData stays empty because the furniture itself is saved and restored. GetData returns an empty dictionary, and GetUniqueID returns "house".

I'd rather not add a "was furnished" flag to the save data. Letting the existing default-versus-loaded dispatch decide keeps the generator stateless. The catch is placement. The generator is only reached through the SaveableEntity if it sits on the part's root. The example scene builder has to add it to the part instead of the house object. Its points are explicit transforms, so they still work.

A test should generate a sector and count the furniture. It should then save, reload, and confirm the count hasn't doubled.